Soldiers equipped with the Ultimate skin load the wrong art. Their spine data resolves to the undead data folder, when it should come from the class folder with the Ultimate affix, the same way Golden skins already do. Players see the wrong visuals for a skin they paid for or unlocked.

In ResourceManager, the folder-affix helper returns GAME_PATH.SOLDIER_GOLDEN_DATA_FOLDER_AFFIX for GOLDEN. For ULTIMATE it returns GAME_PATH.SOLDIER_UNDEAD_DATA_FOLDER_PATH, which is a folder path for a different kind of asset and not an affix. Anything that builds the path from class folder plus affix, such as GetSoldierSpineDataAssets, therefore gets a nonsense location for Ultimate skins. The fix is to return the Ultimate affix constant, GAME_PATH.SOLDEIR_ULTIMATE_DATA_FOLDER_AFFIX. Its name is misspelled, but it is the constant that is already declared, so I reference it as it stands rather than renaming it in this change. I still need to check whether other callers used the old Ultimate value on purpose.

For the test, I extend the existing skin test in MenuJobsTests. It asks Resource_GC for the human Swordman's spine data with the ULTIMATE skin and the non-undead flag. Then it asserts that the skeleton path starts with "Spines/Chars/Human/Swordman_Ultimate/". That pins down the affix form instead of only checking that some path comes back.